The component constructors in dorlaro.components build their controls through throwaway local variables that are then copied into properties, such as label/entry/panel in PanelLabelText and body in the off-canvas classes. This adds noise and makes the setup harder to read. Simplify the constructors with no change in behavior.

In PanelLabelText's constructor I create a Label, an Entry and a StackLayout as locals named label, entry and panel. I assign label and entry to PanelLabel and PanelEntry right after creating each, and panel to Panel only after adding its children. The StackLayout's children are added from the properties, but through the local panel, and then Content is set to Panel. The locals add nothing, since each one is stored straight into its property. I can build each object directly into the property with the same initializer values (FillAndExpand, vertical orientation). Then I add PanelLabel and PanelEntry to Panel.Children and set Content. The child order, the options and the final Content object all stay the same.

The same cleanup fits elsewhere in the namespace. OffCanvasList can assign a new OffCanvasListLayout straight to View. In OffCanvasLayout, the local body is only an alias for this, so I use this directly. No behavior changes, so any existing UI or construction tests should still pass unchanged. A useful check is that Content is the Panel and that it holds PanelLabel and then PanelEntry.